The guest search fails when a search word contains a digit but is not a whole number, such as "1980a" or a very long number. It also finds no one when only a birth year is typed. Searching by year alone should work, and stray words should never break the search.

The search text is split into words. Any word that matches \d+ is passed to int.Parse as the birth year, so a word like "12ab", or a number too large for an int, throws and the whole request fails. When the user types only a year, lastname stays null. The name part of the Where clause is then left to calling g.Lastname.Contains(null) and similar. That probably matches nothing or fails when the query is translated, so a year-only search returns no guests. I will use int.TryParse and keep the previous birthYear when a word does not parse. That matches the comment that a later numeric word replaces an earlier one, and now a word that is no whole number is simply skipped.

A skipped word still goes down the digit branch, so it is never taken as a name. That is intended. For the name filter, I add a lastname == null short-circuit. Firstname appears to count only once a lastname exists, so a null lastname probably means no name was given at all. I still need to check how firstname gets set and whether the ternary's condition lets a year-only search reach this branch.

Tests should cover three cases. "1985" alone should return the licence's guests born that year. "Smith 12ab" should not throw and should apply no year filter. "1980 9x" should keep 1980 as the year.